In the ItemExAttr table loader, the private helper that reads a row's numeric key is named just `Id`. Inside loops that also assign `m_nID` and build elements with ID-like fields such as `m_ID`, a line like `elem.m_nID = Id(strs)` reads as if it were a property or field, not a parse of the first CSV column. Please rename the helper so its purpose is obvious. Behaviour of every loader must stay exactly the same. This is a readability cleanup only.

Right now a private static method `Id(string[] strs)` starts with -1 and, when the row has at least one column, reads the row key from it. Each table loader calls it: the CreateItem, QualityItem, AttrItem and ValueItem loops. Those loops skip rows whose first cell is empty and then store the element in a dictionary keyed by `elem.m_nID`. The name `Id` is the weak spot. It sits beside fields called `m_nID` and `m_ID`, and next to `Ints(strs, n)`, which clearly takes a column index. So `Id(strs)` looks like an accessor rather than a parse step. That makes it easy to misread which column feeds which field.

I'm going with a plain rename to `ReadRowId`, so the name says it reads the key from the row. I could fold the logic into `Ints`, or add a generic `Int(strs, 0)` helper, but that might change how a bad or empty first cell turns into -1 versus some other default. I don't want any change in behaviour. The method is private and static, so callers can only be in this class, but I still need to look for reflection or string-based lookups before I'm sure the rename is contained. All four call sites in this class get the new name. The body stays exactly as it is, so the -1 fallback for rows with no columns still holds.

No new tests are needed for logic. An existing or small loader test should show that each table still gets the same ids from the same input, including a row whose first cell doesn't parse.